The routine that renders the particle glow bitmap is hard to follow because its local names mislead. The value called frameSize is really half the bitmap resolution and serves as the centre point, not the size of a frame. The four multipliers read from the Sin X, Cos X, Sin Y and Cos Y inputs are named tx, ty, dx and dy, which hides which control feeds which axis. The trail offset is just called part. I want these locals to say what they hold, so the maths can be checked against the UI controls. Rendered output must not change.

The method reads its settings from the numeric inputs. It takes resolution from numericUpDownBitmapSize and stores resolution / 2 in frameSize. It scales oneFrameWorth by the negated Trail value into part. It reads numericUpDownSinX, CosX, SinY and CosY into tx, ty, dx and dy. Inside the loop, each point is frameSize plus a sine term and a cosine term, each multiplied by frameSize * 0.5. The point at angle + part gives the trail end. The arithmetic is fine, but the names aren't. frameSize is the centre of the bitmap. tx feeds the sine term on x, ty the cosine term on x, dx the sine term on y and dy the cosine term on y. Nothing in those four names says so, and dx/dy read like deltas.

My plan is a rename only. frameSize becomes halfSize, because that is exactly what resolution / 2 is. part becomes trailOffset, which ties it to the existing comment about the trail end sitting behind or ahead of the particle. tx, ty, dx and dy become sinX, cosX, sinY and cosY, matching the controls they come from and the trig function they feed. I considered naming by role, such as centre, but halfSize reads better next to halfSize * 0.5 in the amplitude. The bounds comment also fits it: each axis is halfSize plus two terms of at most halfSize/2, so x1 and y1 stay within 0..resolution. That comment currently names frameSize, so it has to be reworded along with the code. I won't touch the computations or the clip logic.

Before editing, I need to check the rest of the method. frameSize, part, or the four multipliers may be used after the loop lines I'm focusing on, perhaps when drawing the line or sizing the output. Any remaining use must be renamed too, or the build breaks. I also need to confirm that none of the new names already exists in scope. C# will reject a duplicate local, but a clash with a field named sinX or halfSize would silently change meaning, so that needs a look.

No edge cases change. Integer division still makes halfSize round down for odd resolutions, as frameSize did. So the reach of the points, 0 to twice halfSize, is still at most resolution. The sign of trailOffset keeps the same behaviour for negative Trail values. Swapping a sine multiplier with a cosine one during the rename would quietly change the figure without any compile error. So I'll check each use against its control name rather than trusting search-and-replace.

A test should render with a fixed set of inputs: an odd resolution, several frames and counts, a positive and a negative Trail, and distinct Sin/Cos values per axis. It should then assert that the bitmaps and clip rectangles match the output from before the rename pixel for pixel. Distinct multipliers matter because equal values would hide a sin/cos mix-up.